In a 64-bit process, the MAPI recipient array code crashes or corrupts memory while filling and freeing the recipient block. Casting the unmanaged block's address to a 32-bit int truncates it. Sending mail through MAPI must work the same in 32-bit and 64-bit builds.

The recipient block is allocated with Marshal.AllocHGlobal(_count * iSize). Its address is then turned into an int through `(int)_handle`. That int is the running pointer in the loop that places each Recipient, and also in the loop that frees the strings marshalled into each element before the block itself is released. On a 64-bit process the IntPtr-to-int conversion overflows whenever the address is above the 32-bit range. Either it throws, or it leaves a truncated address, and the structure writes and frees then land on memory we don't own. Widening ptr to long in both places keeps the full address on either platform and changes nothing in the 32-bit case.

Advancing an IntPtr directly is another option. But a long keeps the existing pattern of adding iSize and converting back, so the change stays small. The places where ptr is turned back into an IntPtr and bumped by iSize probably need a quick look to confirm they take a long without narrowing. A test should run as a 64-bit process, build a recipient collection with several entries, then dispose it, and check that no exception or access violation occurs.